Several flows in the student screens have no tests covering them, and some probably fail today. When a student is selected, the form may show the wrong main street or leave the previous student's interviews visible. Printing a contract may fail when the branch's stored contract info has no "/" after the city. A second part payment on one installment may replace the first instead of adding to it. Switching POS accounts after the totals are worked out may keep the old account's deduction. The regression tests should pin all five down against the real database.

The existing tests cover only the happy paths. J12 registers a student with just city and district, then edits the surname. The contract test prints once with the default branch contract info. The part-payment test makes one partial collection. J27 creates a single POS account with one installment at a monthly rate of 2 and collects 400 through it. None of them reaches the places where state carries over. That state is the selected neighbourhood and street, the interview grid when the student changes, the POS totals when the account changes, and an installment's running Alacak.

For J12 I need the main street to be one whose id cannot be mistaken for the neighbourhood's. I add two streets to neighbourhood 1 and add the student's street second, so its CaddeID never equals 1. If the form resolves the street lookup by the wrong key, the test then shows it. I read the ids back through GetListMainStreet rather than guessing them. I set lookUpNeighborhood and lookUpMainStreet explicitly before saving. For interviews, I create a neighbour on the other street and give it one Gorusme. I open the form on that neighbour, check gridViewInterview has one row, then switch lookUpStudent to the registered student. The main street text must become the student's street and the grid must drop to zero rows. This checks that the grid is refreshed, not just appended to or left alone.

For the contract, the stored SozlesmeBilgileri normally looks like "İstanbul/İstanbul İcra Daireleri". Code that splits on "/" and indexes the second part would probably throw when the text is only "İstanbul". No helper writes that column, so I update tblSube directly through DataManager.DbManager with a parameter. I restore the default value in a finally block, because other tests share the branch row. The assertion is that printing still opens a report, so the opened count reaches 2.

For part payments I collect 300 and then 100 on installment 2, and expect Alacak to be 400. An overwrite would leave 100, so the total tells the two behaviours apart.

For POS, I add a dearer account with a rate of 5 next to the one at 2. In the dialog I choose the dearer account first and compute totals through the installment row click. Then I choose the cheaper account and save. The recorded deduction in GetListBankPosIslemAccount for the cheaper account must be 8, which is 2 percent of 400. If the totals were not worked out again, the stale rate of 5 would give a different figure. I wrap the row-finding loop in a small local action so both choices share it.

The overdue-payments test in the companion test file gains a similar check. It uses a 250.5 installment so the printed footer total keeps its cents. Each new assertion targets the one value that would differ under the faulty behaviour: the street's text, the grid row counts, the opened count, the summed Alacak, and the Kesinti. I use names made with Unique so repeated runs don't collide with earlier data.